The tests for the other-report screens cover loading a memo and summing a grid cell, but not the Excel export button. A regression there could go unnoticed. Coverage is wanted so that exporting after a memo loads writes a report file containing that memo's data.

Right now the two tests in OtherReportTests select the first entry in f.cno and click f.upMemo. They check that f.RefNo shows "RR-2" or "T-2", then move on to the dg1 cell-selection and f.dgSum flow. Nothing clicks f.exp_excel, so the export path is never run. The export handler probably writes to a fixed file name under a folder the test fixture controls, which is what Folder appears to be. I still need to check that the handler really writes report.xls there and doesn't open a dialog.

I'll insert the export step right after the memo load and before dg1.ClearSelection(). At that point the grid holds the loaded rows and hasn't been changed yet. A full byte comparison of the file would be brittle against formatting, so I'll assert with Contains on a distinctive value from each memo: "Cement" for the RR memo and "Site C" for the T memo. ReadAllText needs the file closed when the click returns, so the handler must write synchronously.